The status and summary metrics used by the paged comparison views are reached through a separate helper class. Every other piece of shared paging-grid plumbing, such as PK headers, comment mappings and profile application, lives in one common grid helper. Readers of these views therefore have to look in two places for related behaviour. These views are also padded with many one-line wrapper methods written as full block bodies, which makes the files longer than they need to be. The shared metric display should sit with the rest of the grid helpers, and the views should read more compactly. Behaviour must not change.

Right now this view builds its comparison summary by calling StatusMetrics.ShowSummary with the summary file text, the test case and comparison IDs, both file names, the non-unique join counts and three grids. The bool it returns decides whether ComparisonSummary is checked, whether ComparisonResult is checked, and whether the first grid row is auto-sized or collapsed to zero. The refreshAprExcStatuses and refreshCommentMetrics methods likewise go through StatusMetrics.ShowStatuses and StatusMetrics.ShowComments. The other grid plumbing this class delegates to a shared helper already goes through PagedGrid: PKHeaders, AddCommentsMappings and ApplyProfile. Page counts go through PageLayout and check-out through LiveWorksheetCheckOut.

The need is cohesion rather than a bug. Summary, status and comment metrics belong to the same paged grid as the PK headers and profile logic, so I want them reachable as PagedGrid.ShowSummary, PagedGrid.ShowStatuses and PagedGrid.ShowComments. Each keeps the same parameters, including the ref arguments for allExceptionStatusRecords and allApprovalStatusRecords and the two callback delegates for unmatched-record statuses. I am keeping the signatures identical so that each call site changes only its receiver. Wrapping StatusMetrics inside PagedGrid would leave two names for one thing, and I would rather have one.

While touching these wrappers, I am converting the trivial ones to expression-bodied members. These include CalculateNumberOfPages, getPKHeadersList, FindDataGridView, GetAvailableValuesForColumn, ViewChanged, the two refresh methods and BtnRefreshMetrics_MouseLeftButtonDown. They also include the check-out family (startCheckOutTimer, CkeckOut, CheckOutSelectedRecords, checkOutRecord, CheckOutRecordsByExpressionEditor, CheckInRecords), plus GetCurrentCommentsLibraryEntry, GetCommentsMapping, UpdateMappings, ApplyMismatchesProfileToAllRecords and ApplyClick. Each has exactly one statement, so the conversion is mechanical. Out and ref arguments, the default parameter on CheckInRecords, and the lambda that reassigns expression all carry over unchanged. ViewChanged becomes an assignment expression, which is legal for a void member. I am keeping existing names as they are, including the misspelled CkeckOut and the unclear сheckoutExpirationTime and сheckoutConfirmationTime fields, whose first letter looks unusual. Renaming them here would widen the change and could break callers.

On edge cases, the summary call's result is still assigned to ComparisonSummary.IsChecked, so the row height and the ComparisonResult toggle behave as before, provided the moved method returns the same value. In a sibling view, GetSummaryView discards that result, which is fine as long as the method has no return-dependent side effects. The ref lists passed to ShowStatuses must still be updated in place, so the moved method has to keep them as ref rather than copying.

The sibling comparison views make the same calls, so each one needs the same receiver swap and the same tidy-up of its wrappers. After that I need to search the whole project for any remaining StatusMetrics references. If none remain, the old class can go; otherwise it stays until they are moved. None of these views' public member signatures change, so interface implementations, such as those expecting FindDataGridView or GetAvailableValuesForColumn, should still match, but I will confirm that with a build.

For tests, I want to pin down three things. For a summary file with metrics, the summary is shown and the results hidden; with none, the reverse. The exception and approval status counts and the comment-status warning show the same values before and after a refresh. Check-out and check-in still rebuild the current page through BuildViewForPage(curPageNumber). Those cover every path whose receiver moved.